The blueprint validator wrongly rejects projectile blueprints. It looks for target filters as a direct element of the blueprint, but they are now supplied through the blueprint's targeting element. Valid projectiles get flagged, which drowns out real missing-filter errors. Only projectiles that truly lack target filters should fail.

Right now ValidateProjectileBlueprint checks whether the blueprint contains ProjectileAttributes. If it does, it calls GetElementByType(typeof(TargetFilterAttributes)) and appends the "doesn't have the target filter attributes" message when that returns null. Target filters are now reached through the blueprint's TargetingAttributes element via its TargetFilters reference, and are probably no longer listed directly on the blueprint. So a correctly built projectile fails the check. I'll look up the element with FindElement<TargetingAttributes>() and follow TargetFilters?.Value, using null-conditionals along the way. That way a missing targeting element, a missing TargetFilters reference, and an unresolved reference all end up as null and report the same failure. I'll also update the comment to say the filters come through the targeting element.

The test should load a database with two blueprints. The first holds a projectile plus a TargetingAttributes that references a TargetFilterAttributes. The second holds only a projectile. The test should assert that exactly one blueprint fails, that it is the unfiltered one, and that its message contains "target filter".